The service-authentication bookkeeping in the WCF message inspectors keeps stale state. On the service side, resetting a request's authenticated extension to "no service, not authenticated" does not reach the instance context, so the old entry stays in effect. On the client side, each reply adds another authenticated-reply extension to the channel without clearing the previous one. Later outgoing requests may then pick up one of these reply entries instead of the configured client service id. Each call should reflect only its own authentication result.

On the service side, the loop over `extensions` overwrites an element with `extensions[i] = new RequestServiceAuthenticatedExtension(null, false)`. Given how the list is probably built from the instance context, that assignment only changes a local collection, and `OperationContext.Current.InstanceContext.Extensions` never sees it. The fix is to remove the old extension from the instance context's collection and add the new one there. That is the only route that changes what later lookups return. The early `return null` stays as it is.

On the client side, `AfterReceiveReply` adds a `ReplyServiceAuthenticatedExtension` to the channel in both branches and never removes the old one, so a reused channel collects one per reply. Before adding, I remove every existing `ReplyServiceAuthenticatedExtension` found through `FindAll`, so exactly one remains and it reflects the latest reply. In `BeforeSendRequest`, `Find<ClientServiceIdExtension>` can probably also match these reply extensions, because the type check implies they derive from `ClientServiceIdExtension`. That lookup could then return a reply result instead of the configured id. I switch to `FindAll` with `FirstOrDefault` and skip the reply type, which needs `System.Linq`. If nothing matches, the method still returns the channel unchanged.

The same inspector logic appears in two other files, including a branch that matches `currentSecurityInfo.ServiceId`, so all of them get the same fix. Tests should check three things. After repeated calls on one channel, exactly one reply extension is present and it holds the latest values. The service id sent out comes from the configured extension, not a reply. On the service side, the instance context holds the replacement extension, not the old one.